The server's socket receive code is hard to read. Its locals have cryptic names like theSocPkt, theSockId and iRx. Its disconnect handling throws and compares bare Winsock numbers, 10054 and 10022, with nothing saying what they mean. Anyone changing this code has to look the numbers up to see which branch handles a client disconnect and which handles an out-of-band receive ending early. Please make the normal and out-of-band receive paths self-explanatory. Their behaviour must stay exactly the same: the same events, the same disconnect messages, and the same relistening and re-arming.

Today each receive cycle works like this. WaitForData and WaitForDataOOB create a SocketPacket for the socket and client number and start a BeginReceive. The matching callback, OnDataReceived or OnDataReceivedOOB, unpacks that packet and calls EndReceive. A positive count is copied into mData and raised through MyDataReceived, and then the receive is re-armed. A zero count is turned into a SocketException(10054) so it falls into the same catch as a real connection reset. In the normal path, that catch builds the "Client n Disconnected" message and calls CloseSockets. The OOB path deliberately does nothing on 10054. On 10022 it re-arms, because the out-of-band receive also ends without an urgent byte when normal data is waiting.

The problem is readability, not behaviour. The packet is called theSocPkt where it is created and theSockId where it is consumed, so one object carries two names. iRx says nothing about being a byte count. The bare 10054 and 10022 force a reader to know Winsock codes by heart to tell the disconnect branch from the "receive ended early" branch. I want the same object to have one name in both places, packet, and the count to be called received. I also want the error codes written as the framework's SocketError values, ConnectionReset and InvalidArgument, cast to int.

I prefer the enum cast to private named constants. SocketError already exists, its ConnectionReset value is 10054 and its InvalidArgument value is 10022, and the other socket classes in the project throw and test the same codes. Using the framework's names means every file reads the same without a shared constants holder. Because the cast produces the same integers, the throw sites and the ErrorCode comparisons keep exactly the same values. So behaviour cannot drift even if one site were missed. I still want every throw and compare converted together so nobody has to check that the two spellings agree.

A few things need care. The zero-byte case must still throw, not return, because the disconnect message and CloseSockets only run from the catch. The OOB handler's empty ConnectionReset branch has to stay empty: its comment says only the normal handler closes and relistens, so Connect runs once per disconnect. Filling that branch in would double the relisten. The InvalidArgument branch must keep re-arming with the packet's own socket and client number. The renames are purely local, so the catch blocks still see the packet declared before the try. The existing comments that mention 10054 elsewhere are still accurate, since the value is the same.

The same naming and magic numbers appear in the other socket classes: the multi-client server and the two TLS-capable clients. They should get the same treatment so the codebase reads consistently. In the same pass it makes sense to use the buffer's Length instead of a repeated 1024, to drop locals that are assigned but never used, and to fix misspellings like sendStrem. None of that touches this file's logic.

Since nothing observable should change, a test should pin the current behaviour. A client closing its connection must still produce the Disconnected message and lead to listening again. Data received on the normal path must still raise MyDataReceived with a copy of exactly the bytes received. The OOB path must re-arm when the receive ends with InvalidArgument and stay silent on ConnectionReset. A compile plus those checks is enough to show the cleanup is behaviour-neutral.